Exporting a DataSet to an Excel workbook can produce a file that Excel refuses to open, or reports as damaged. This happens when two tables end up with the same sheet name, and the comparison ignores case. It can also happen when different table names become the same name after invalid characters are replaced or the name is cut to 31 characters. Every export should open cleanly. When names repeat, each later sheet should keep the recognisable base name and add a " (2)", " (3)" and so on to tell it apart.

Today the workbook writer loops over ds.Tables and appends a Sheet for each table. It names the sheet through SheetName, which replaces : \ / ? * [ ] with underscores and truncates to 31 characters. Nothing tracks names already used. So two tables named "Orders" and "orders" collide. So do "a/b" and "a_b", or two long names that share their first 31 characters. Excel treats sheet names case-insensitively, so each of these gives a duplicate it won't accept.

My plan is to keep a HashSet<string> with StringComparer.OrdinalIgnoreCase across the loop and pass it into SheetName. The helper cleans and truncates the name as before, then tries to add the result. If the add fails, it builds a " (n)" suffix starting at n = 2 and keeps going until an add succeeds. The hard part is the length limit. Simply appending the suffix could push the name past 31. I cut the sanitized base so that the base plus suffix stays within 31. I recompute this for every n, because " (10)" is longer than " (9)". Using HashSet.Add as the loop test covers both the membership check and the registration of the name in one step. The first occurrence of a name is kept unless an earlier suffixed name already holds it. I could have used a sheet counter or the sheetId as the suffix. That would rename sheets that never collided, and it would not guarantee a unique result after truncation.

Tests should cover three things. First, two tables whose names differ only in case should give "X" and "X (2)". Second, two names that become identical after character replacement should also be told apart. Third, a 31-character name repeated should give a suffixed name that is still no longer than 31.